Every call to ReadXml or WriteXml on SerializableDictionary builds two new XmlSerializer instances, one for the key type and one for the value type. Saving or loading these dictionaries, probably often and on mobile, pays that setup cost every time and creates garbage. The dictionary should reuse serializers per key/value type, with no change to the XML it reads or writes.

Right now ReadXml and WriteXml each start by creating an XmlSerializer for typeof(TKey) and another for typeof(TValue). These are locals, so nothing is reused between calls. Constructing an XmlSerializer from a type is not cheap, and these dictionaries are probably serialized often. The serializers depend only on the generic arguments. So I can make them static readonly fields on the generic class, which gives one pair for each closed SerializableDictionary<TKey, TValue>. Both methods then use the fields, and WriteXml keeps building its XmlSerializerNamespaces locally as it does now.

I pick static fields over a lazily filled per-instance cache because the CLR already runs the static initializer for each closed generic type. That gives me thread-safe, once-only construction for free. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance is fine. There is an edge case: if TKey or TValue cannot be serialized, the failure moves from the first ReadXml or WriteXml call to the type initializer and shows up as a TypeInitializationException. A test should round-trip a non-empty dictionary and an empty one, and check that the XML is the same as before.